In the order form's status line, when the tentative balance goes negative and the label switches to "Insufficient Fund", the blue or red colouring on the amounts before it disappears. All amounts should keep their colours after the label changes, so users can still read them at a glance.

Right now, when `_val` is negative, the code rebuilds `toolStripOrderStatusLabel.Text` with `Replace` to swap "[ Tentative Balance :  " for "[ Insufficient Fund :  ". Assigning `Text` on this rich-text control resets all formatting, so the amounts coloured earlier through `SelectionColor` lose their colour. Only the last amount gets coloured afterwards. In the sibling forms I restore the colours by saving the earlier indices and values and colouring them again. Here I can avoid that extra state: I select just the marker text and assign `SelectedText`. That edits the text in place and leaves the formatting elsewhere untouched.

Both markers are 23 characters, so positions after the swap stay the same. I still recompute `indexof` with `IndexOf` as before. The selection start, `indexof - 22`, has to line up exactly with the first character of the old marker. I need to check how `indexof` is computed above, because an off-by-one would leave a stray character or eat one. A test should confirm three things: the resulting text reads correctly, the earlier amounts keep their colours, and the negative amount turns red.